The device info view does not build cleanly as a normal WPF control. Its code-behind defines by hand what the XAML markup compiler already generates from the matching markup: the component loader, the connector that wires named elements and events, and the backing fields for those elements. This causes duplicate-member conflicts and leaves two sources of truth for the element wiring. The view should be an ordinary XAML-backed control whose markup alone defines its named elements and event hookups, while its layout and behaviour stay the same.

Today `DeviceInfoView` is a plain `UserControl` that also implements `IComponentConnector` itself. It has its own `InitializeComponent`, which loads the component from a relative resource URI, and an explicit `IComponentConnector.Connect` with a hard-coded switch over connection ids. Ids 1 to 18 assign fields such as `borderDeviceName`, `tbDeviceName`, `tbRoom`, `spinnerControl1`, `lnkPrintTest`, `cboLanguageSetting` and `tbDeviceSN`, and attach handlers. Id 19 is split off into its own branch and wires `btnApply` to `btnApply_Click`. Any other id falls to a default that sets `_contentLoaded`. The class also declares all the `internal` element fields and the private `_contentLoaded` flag.

All of that is what the markup compiler emits into a generated partial class when the XAML declares `x:Class`. If the build compiles the markup, it clashes with these hand-written members. Even if it did not clash, the numbered switch depends on the order of elements in the markup, so any edit to the XAML would quietly break the wiring. The clean fix is to make the class `partial`, drop the `IComponentConnector` base from the declaration, and delete the hand-written `InitializeComponent`, `Connect`, element fields and `_contentLoaded`. The generated half then supplies them. I keep everything else, including `_MainWin`, `pbw`, `m_CloudDisabledToastHelper` and the handler methods.

I considered keeping the manual connector and excluding the markup from compilation. That keeps the brittle id numbering and makes this view unlike a normal WPF control, so I reject it. Letting the build own this code is also what other views should probably follow.

The markup needs a close look before I rely on generation. It must carry `x:Class="VOP.DeviceInfoView"`. Every field the code-behind uses needs a matching `x:Name`, spelled exactly, including the odd `borderFirmwareVesion`. Generated fields default to `internal`, which matches what is there now. The events the switch attached have to be declared as attributes in the markup, or they would silently stop firing:
- `Loaded` to `OnLoaded` and `MouseLeftButtonUp` to `OnMouseLeftButtonUp` on the root.
- `TextChanged` to `handler_text_changed` on both text boxes.
- `RequestNavigate` to `Hyperlink_RequestNavigate` on the hyperlink.
- `SelectionChanged` to `cboLanguageSetting_SelectionChanged` on the combo box.
- `Click` to `btnApply_Click` on the apply button.

The constructor presumably still calls `InitializeComponent`, and that call now resolves to the generated method, so it stays as is. The project file probably needs the XAML registered as a `Page` item so that the generated partial is produced. Other files in the same effort drop a `using Galvorio.Ink.VOP;` directive. I expect that namespace is unneeded once the views build normally, but I still need to confirm that nothing left in those files refers to it.

A test should construct the view and check that each named element field is non-null after initialization. It should also pin down the event wiring: changing text in `tbDeviceName` or `tbRoom` reaches `handler_text_changed`, changing the language selection reaches its handler, and clicking `btnApply` reaches `btnApply_Click`. A check that the control loads and raises `OnLoaded` covers the root events.